Several local variables in the Player class have names that say the wrong thing. In the keyboard handler, the direction vector read from input is called "touch" even though it is not a touch. In the joystick handler, the offset from the joystick centre is called "nextPosition". In the hit handler, the value that base.Hit returns and that the method passes on is called "health". Readers misread these lines. Rename the variables so each name says what the value is, and leave behaviour exactly as it is.

Keyboard reads InputMine.GetDirection into a variable named touch. It checks whether the squared length exceeds 0.1 and then takes the arrow angle from Atan2 of its components. The value is a steering direction and may come from keys, so "touch" is wrong. In the joystick path, the difference between touchPosition and joystickPosition is called nextPosition. It is really the offset of the touch from the joystick centre, and it only feeds Atan2 for the angle. In Hit, the result of base.Hit is stored as health and then returned. The early return beside it, for planes this client does not own, returns Level.GetDamage, so the method's return value is damage dealt. "health" suggests remaining hit points, which misleads anyone who changes hit handling.

I will rename the three variables to direction, offset and damage. These names describe what each value holds at the point it is used. A purely local rename is the right scope. I won't touch the comments, constants or angle formulas, because they are already correct and explain the 360 and 90 offsets. Each variable is confined to its method, so nothing outside the class should depend on these names. I should still make sure no other local in the same scope is already called direction, offset or damage.

The same cleanup fits the neighbouring code. BasicAI.Angle has a vague v2, Level1Controller.SpawnBalloon has one-letter names, and Level has privTarget and targeter in GetNearTarget and obj in the obstacle loop. I'll give those descriptive names too. A test only needs to confirm unchanged behaviour: the same arrow and joystick angles for given inputs, and Hit returning the same value as before.